Some local variable names in the slide-building code are misspelled, for example `presenationWidth` in the activity button placement and `lefetMargin` in the AI quiz slide layout. These typos make the code harder to read and search. The names should be spelled correctly, and behaviour must stay exactly the same.

In `ActivityService`, the button placement reads the master width into `presenationWidth`. It uses that value to scale `buttonWidth` from 174.96 against 959.976 and to place `buttonLeft`, centred when editing and shifted with the 1.2 divisor during a slideshow. The misspelling is only cosmetic, but it makes a search for "presentation" miss this use. It also sits right next to a correctly spelled `presentationHeight`, which invites confusion. I'm renaming it to `presentationWidth` at every use inside the method. The arithmetic and the `isDuringSlideShow` branch stay untouched.

The AI quiz slide factory has the same kind of typo, `lefetMargin`, so I'm fixing it in the same pass. These are method locals, so no callers outside the method are affected. I still want to grep the rest of the project for other misspellings of the same kind. A new test isn't needed. The useful check is that the code compiles, and that shape positions and sizes come out the same as before the rename.